This form doesn't compile against the current common library. Its hotkey registration and removal call the helpers at a location that doesn't exist. Its F2 handling treats the IC-card setting as a boolean, but the setting is a numeric flag. Make it build again with the same F2 behaviour.

Right now the form registers each hotkey by calling AddHotKey directly on JaldaLio.Common.HotKey, and its cleanup loop calls RemoveHotKey the same way. JaldaLio.Common.HotKey is now a namespace, and the register/unregister helpers live in a static HotKeyManager class inside it. So both calls need HotKeyManager in the path. The id and hWnd bookkeeping stays as it is. The new helpers return false instead of throwing when user32 is missing, and this form ignores the return value, so that case needs no extra handling. I'm not going to add a using directive. It could clash with other HotKey names in this file, so fully qualified calls are the smaller, clearer fix.

In the F2 branch, `!ZENRARENConfig.Sys_UseICCard` stops compiling because Sys_UseICCard is probably an int flag now. I'm replacing it with `== 0`, which keeps the old meaning: the member search box gets focus only when IC cards are off. A nonzero value other than 1 will also count as "on". A test should check that F2 focuses searchMember only when the flag is 0. It should also check that closing the form unregisters every id it registered.